In the audio segmenting loop, the variable holding each segment's output file path is named `segLen`, which reads like a length or duration. This misleads anyone maintaining the upload logic. It should be renamed to say it is a path, with no change in behaviour.

Inside the loop, the code builds a relative path of the form temp\H-M-S.mp3 from the segment's start time. It passes that path to FFmpegUtil.GetSegment as the output file, then hands the same path to PutObjectSample.PutObjectWithHeader. The returned key is added to ossIds. The variable is called `segLen`, but it never holds a length. It is only a file path, and the comment right above it explains that these names repeat across files. Someone reading `segLen` next to `start` and `end` could easily think it is a duration.

I am renaming it to `segPath` and updating its three uses. The format string, argument order, and upload order all stay the same, so behaviour is identical. The variable is local to the loop body, so nothing outside needs updating. A separate test isn't really needed. The existing segment-and-upload flow should still produce the same ossIds in segment order.